Several small robustness problems in the shop-weight download tool need fixing. Looking up the default browser can leave registry keys open when something fails partway. Shop searches break or return wrong results when the seller name has Chinese characters, spaces or symbols. The all-items grid shows items in the order of the key-items grid instead of the order they were collected. The listing-page fetcher always claims to be talking to the list host, even when it requests pages on other hosts. All four should behave correctly without changing what users see otherwise.

The default-browser lookup opens glzRegistryKey and then q2, reads the "Progid" value, strips "URL", and closes glzRegistryKey only on the success path, just before returning. If opening or reading throws, the catch returns "无法获取" and that key is never closed. q2 is never closed on any path. I want both handles released no matter how the method exits, so the close calls belong in a finally block. Each one needs a null check because the failure can happen before the key is assigned. Because the return sits inside the try, the returned string is not affected.

In the shop lookup, url1 is built by pasting radtxt.Text.Trim() straight into the query string twice. Seller names are usually Chinese and can include spaces, '&' or '#'. Any of those either corrupt the query or cut it short. Encoding the text with HttpUtility.UrlEncode in both places fixes this. I still need to check that the project references System.Web. I also want to confirm the site accepts UTF-8 encoded parameters, which is probably true since the Referer elsewhere uses _input_charset=utf-8.

The grid problem comes from handing slist to initdgvallbb through Invoke and then sorting that same list with ComparerClass1. If the grid keeps a reference to the list as its data source, the sort reorders the all-items grid as well, right after Invoke returns from the bind. The comment there even says the grid is bound to slist and then reordered. Passing a new List<BbXx>(slist) gives the all-items grid its own snapshot in collection order. The key-items grid still gets the sorted slist. This is a shallow copy, so the BbXx objects are shared, which is fine because the sort only reorders references. I'll update the comment to match.

getHtml1 hard-codes myRequest.Host to "list.taobao.com" whatever URL it is given. When it fetches pages on another host, the Host header no longer matches the URI, and the server can reject the request or send back the wrong content. Setting Host from myRequest.RequestUri.Host keeps it correct for any URL while still setting it explicitly. The Referer stays as it is, and the doc comment needs to say the URL's own host is used.

Alongside this I'll add GC.KeepAlive(mutex) after Application.Run in the startup code. That keeps the single-instance mutex alive until the form closes. To test: make the registry read fail and confirm both keys are released. Search a Chinese seller name containing '&' and confirm the full name reaches the query. Confirm the all-items grid keeps collection order after sorting. Confirm the Host header matches the requested URL.